When the player taps a plate in the sandwich kitchen, the plate-highlight behaviour (resetting other plates' scale and enlarging the tapped one) is meant to be skipped when the plate holds a quesadilla, chicken steak, chimichanga, sour cream, salad or rice dish. Right now it runs for every plate whatever it holds, so those dishes get rescaled and highlighted like ordinary sandwich plates. The exclusion should work as intended in all three places that make this check, so these dishes keep their normal size and only the right plates react.

In all three tap-handling branches, the code reads the sprite from the tapped plate's first child and guards the scaling logic with a chain of negated tests: not containing "Quesadilla", not equal to "ChickenSteak" or "Chickensteak", not equal to "Chimichanga" or "SourCream", and not containing "Salad" or "Rice". The tests are joined with OR. One sprite name cannot match every one of those at once. For example, it cannot equal both "Chimichanga" and "SourCream". So at least one negation is always true and the whole guard is always true. The existing comment in the first block says this outright. As a result, ResetPlateScale and the slab loop from index 3 onward run for every plate, including the dishes that are supposed to be excluded.

The intent is "none of these", which by De Morgan is the conjunction of the negations. I am switching each OR to AND in all three conditions and rewriting the first block's comment to describe the corrected meaning. I could also collect the names into a shared list or helper and check once. That would remove the triple duplication, but it changes more structure than this fix needs. Keeping the same expression shape in each spot makes the behavioural change easy to verify.

One detail needs a look. The first condition compares against "ChickenSteak", while the other two use "Chickensteak". Equals is case-sensitive, so probably only one spelling matches the real sprite asset. Once the guard actually filters, that mismatch starts to matter: either the first branch or the other two will fail to exclude chicken steak. I need to check the sprite's real name and make all three agree with it. The mix of Contains for some dishes and Equals for others also means a variant sprite name, such as one with a suffix, would slip past the Equals checks. That should be confirmed against the assets as well.

A test should pin down four things. Tapping a plate whose sprite is a quesadilla, salad, rice, chimichanga, sour cream or chicken steak leaves its scale and the other slabs' scales untouched. Tapping a plate with an ordinary sandwich sprite still resets the other plates to platesOrignalScale and enlarges the tapped one. All three tap paths behave the same way. Plates with no sprite keep skipping the block entirely, because of the existing null check.